This forms file carries imports it no longer uses, and it pulls in the whole ValueData namespace when all it needs from there is TaskStatus. The imports should list only what the file uses, with no ambiguous names, so the file builds cleanly and stays easy to read. Behaviour must not change.

The file imports UI.Properties, the Logging namespace, Admin.CommonUI.Data.ValueData and its TreeNodes sub-namespace. As far as I can tell, the code no longer touches resources, logging or tree-node types. From the ValueData namespace it only needs TaskStatus. Several neighbouring files are getting the same clean-up, dropping imports such as ServiceClient and DeploymentWizard.

I plan to drop the dead imports. For TaskStatus I will use a single alias, not keep the namespace import. Opening the whole ValueData namespace brings a lot of names into scope next to Admin.CommonUI.Data, which this file still imports. Admin.CommonUI.Data is probably also where the ValueData class itself lives, the class the dialogs use as their data object. A plain TaskStatus name could also clash with another TaskStatus, such as the one in System.Threading.Tasks, if that namespace is ever imported here. An alias pins the one type down and leaves nothing else open.

Before I do this, I still need to search the file for any remaining use of Resources, logger calls or TreeNodes types, since removing those imports would break them. The check is simply that the project compiles without new warnings and the forms behave exactly as before.